The file holding the transformer winding-resistance result types also carries a loose partial fragment of the Transformer_WindingResistance test-module class. That fragment holds its environment references, test parameters and measurement settings. To support it, the file imports about a dozen namespaces (hardware, switches, forms, plugins, multiplexer and others) that the result code does not use. The module's state is therefore split across files, and the data layer appears to depend on UI and hardware code. I want this file to hold only the result types and import only what they need. The test module's members should be declared in one place, and behaviour should not change.

The tail of this file, after the "Transformer WindingResistance Result" region, has a second pair of nested regions. Inside them is a partial declaration of Transformer_WindingResistance. It lists IDisposable, ICloneable, IXmlProvider and IErrorWarningProvider. It declares ErrorWarnings, XRioData, HardwareData, GlobalSetting, TestObject, SideOfTrans, Report, a set of Content values (Deviation, DeviationTime, StableTime, ITest, StateTime, Ract, Rdev, Rcorr, IDC, VDC, Error, Time), and SelectedRowIndexOfTable. It also declares the chart flags, the current and voltage measurement modes, dt_Trans_Winding, Trans_dt_EqualTap_Winding, InsertTapMode and DontChangeHardwareSettings. Everything else about the class lives elsewhere. Anyone reading its constructor, XML or clone code has to hunt for the property declarations. The broad using list at the top mostly serves this fragment, or nothing at all. The same kind of stray fragment exists for Transformer_VectorGroupCheck, which only redeclares ErrorWarnings, XRioData and HardwareData, so I'm clearing that one out in the same pass.

I'll take the fragment out of this file and put the members with the rest of the class. Just deleting the usings and leaving the fragment would keep the split state. Turning the file into a general home for module state would widen the coupling instead of narrowing it. Because the class is partial, the C# compiler merges the interface list from every part. So the declaration that remains must still list all four interfaces, or the class quietly stops being an IXmlProvider or ICloneable, and callers that cast to those interfaces would break. Each property must also end up declared exactly once; a missed one fails the build, and a duplicate does too.

After that I'll trim the imports here down to System, System.Collections.Generic, System.Data, the Xml namespaces, QuareLia.Arithmetic, QuareLia.ComponentModel and QuareLia.Interfaces. I still need to check that the remaining result types resolve with only these, in particular any use of XRioDataContainer, GlobalSetting or HardwareConfiguration. I also need to check whether anything else in the project relied on this file for a type it only gets through these usings. The other fragments being removed elsewhere need the same check against their own classes.

Nothing about runtime behaviour should move, so the checks are structural. The project must build. Transformer_WindingResistance must still implement all four interfaces. A test should save a populated instance to XML and load it back, then compare every property, including the Content values, dt_Trans_Winding, the measurement modes and DontChangeHardwareSettings. Clone should also return an equal, independent copy, so that no member was dropped while the declarations were regrouped.